After a successful login, the game goes on with its start before the player's local saves are checked against the server's copy. So a player who lost the local save file, for example after a reinstall, never gets their progress back. The login callback should run only after the saves have been resolved.

Today the success branch of TryLogin starts the session tracker, passes the tournament data to the event handler and calls CheckServer. It then falls through to the shared path that runs the callback. Nothing at that point reconciles the local saves with the server's copy. The callback starts the rest of the game straight away, so it does so with whatever the local save file says, or with nothing if that file is gone. I want GlobalStorageController.Instance.SavesResolver.ResolveSavesOnStart to run on success, with the caller's callback invoked from its completion, and I return early so the callback cannot fire twice. Failed logins keep the current path, so the callback still runs either way. I update the doc comment to say this.

A test should log in and upload saves, then restart with fresh statics and delete datamp.json. After it logs in again, the local saves should hold the server's coins and level.